Clicking on a node in the ADACAD viewer does not select it. Nodes are small shapes drawn at their node's position, and with the top view active a left click right on a node should make it the only item in the drawing's selection. Without this, users cannot pick nodes directly to inspect or edit them.

The node shape, ADANodeSh, wraps a Node and already exposes the node's position through a property that returns _parent.Position. It does not override GetCenter, though. The picking logic probably works out where a shape sits through GetCenter, so a node is likely located somewhere other than its real position, and a click on it misses. Overriding GetCenter to return _parent.Position keeps picking consistent with how the node is drawn. I still need to check how the selection code uses GetCenter, but this is a one-method fix in the shape. That is better than special-casing nodes in the viewer's mouse handling.

The test should match real use. It places a node at (8, 8, 0) with HalfSize 0.2. It adds a member from the origin to (5, 0, 0) so that another shape is present but far from the click. It then hosts a ViewerADACAD in a shown form, switches to the top view through the existing Click helper on btnTop, and converts the node's world point to screen coordinates with WorldToScreenWindows. Next it invokes OnMouseDown and OnMouseUp on the viewport through reflection. It should assert that drawing.Selection.Shapes holds exactly one shape and that this shape is the node.